When the player returns to the disaster machine after winning the Simon mini-game, the game closes the scene a second time. By then the game scene is already heading back to the menu, so the second close shuts the menu too. The return should only show the machine as destroyed.

Right now OnSimonMinigameSuccess checks whether m_CurrentState is a MorbotLeaderOutroState and, if so, forwards the success to it. The outro then destroys the machine and closes the scene. The problem is that on return from Simon the game scene is already closing toward the menu, so the close the outro triggers lands on the menu. I could guard inside the outro against closing twice. But the only thing still needed at this point is the visual, so the context simply tells m_DisasterMachineController to SetToDestroyedState and no longer goes through the state at all.

One behaviour change: the destroyed look now applies whatever the current state is, not only during the outro. That seems right. I still need to check whether the outro's own success handler has other callers or has become dead code. A test should confirm that returning from Simon shows the machine destroyed and leaves the menu open.